Buying one of the four shop products only starts the store purchase. The shop panel is never told when a purchase actually succeeds, so nothing on its side can follow up once the store confirms it. Each product purchase should report its success back to the panel that requested it.

For idx 0 to 3, PanelShop calls IAPManagerAndroid.instance.buyProduct with only the product index, then hides itself at once. No result reaches the panel. PanelShopGame has the same gap: it has buyRedSuccess, buyYellowSuccess, buyBlueSuccess and buyRandomSuccess, but its buyProduct calls for indices 4 to 11 give the manager no way to reach them. I'll make buyProduct take a callback and pass onSuccesPurchase from PanelShop. Both panels have to move together, and IAPManagerAndroid's buyProduct needs the new signature and must keep the callback until the store answers.

I prefer a per-request callback to a single success event on the manager that every panel subscribes to. With one event, a shop panel and a game panel would both react to each other's purchases. One edge case needs a look. The panel still hides before the result arrives, so onSuccesPurchase will probably run while the panel is hidden and must not assume it is visible. A test should check that a successful purchase calls only the callback passed with that request, and that a failed or cancelled purchase calls none.